The pay-by-QR flow cannot tell where a bill stands while the guest pays on their phone. The order model we read from the server has no bill total, no amount still due and no record of the parts already paid. The cashier needs to see whether new online money has covered the bill, covered part of it, or not arrived yet.

Today OrderFile carries tax, delivery and packaging data, but nothing about payment. The QR polling logic therefore has nothing to compare between polls. The server's order file probably already includes the total, a computed due amount and the payment partials. I want to expose those as three nullable properties: TotalAmount in major units, AmountDueMinor in minor units, and PosPayment holding a list of partials. Each partial keeps its id, method and amount in minor units, with the tip kept apart. The three properties stay nullable because older orders, or a server that did not compute the due, must still deserialize. The ids and methods are nullable too, so the caller treats a null id as "".

The consumer uses the server's due figure when it is present. Otherwise it takes the total less all partials. Partials whose method is "online" count as new money when their ids were not seen before. The JSON field names still need a check against the wire format and the WireModel naming policy. Tests should pin down several cases: due derived when AmountDueMinor is null, online detection being case-insensitive, and a bill with no partials reading as waiting.